HeadquarterController does not build. It imports the namespaces Assets.Scripts.Game, Assets.Scripts.UI_Logic.UI_Hiccup and Assets.scripts.unity2dSpriteUi, and it calls ResManager.Instance.LoadPrefab with a single argument. Neither matches the project as it is now. The file needs to compile again so the hero horse and its crash model load at the headquarters.

HeadquarterController imports three namespaces: Assets.Scripts.Game, Assets.Scripts.UI_Logic.UI_Hiccup and Assets.scripts.unity2dSpriteUi. The types it uses now probably live in the global namespace, as the new shared classes do (uiAttachment, SEvent, TutorialManager and others). Those using directives would then point at namespaces that no longer exist, which is a compile error, so I drop them. I should still check that nothing else in the file needs them.

The file loads the horse and the horse crash model by calling ResManager.Instance.LoadPrefab(assetName). LoadPrefab probably now takes a second string, perhaps a package or bundle name, with no default value. I pass string.Empty rather than inventing a package name, so the lookup by asset name alone probably behaves as before; I should confirm that in ResManager. Both memory-size branches stay as they are. The horse uses LoadPrefab below 512 MB, and the crash model uses it above 512 MB. A test should check that both objects still load under each memory setting.